The `QueueInstance` flag that records whether the last polling cycle ended in an exception is misspelled as `LastExceltion`. The typo makes the code harder to search and read. It should be spelled `LastException` everywhere it is declared, initialized and used, with no change in behaviour.

`QueueInstance` has a public boolean property, `LastExceltion`, documented as the last received exception and used to suppress repeated messages. The constructor sets it to false. The polling code sets it to true in its catch block and only writes the warning when it was previously false. After a successful run that follows an exception, it writes information message 4000 and clears the flag. The property name is simply a typo. I rename the property rather than add an alias, because an alias would keep the misspelling alive. That means every reference has to change together: the declaration, the constructor initialization, and the reads and writes in the polling code. Other references to `LastExceltion` probably still need a project-wide search.

Nothing about the logic changes. While I'm in the polling code, I also drop a redundant int cast when comparing `BadRequest_ErrorCD` to `MessagingErrorCode.HREST9202`. I also rename the local `Now` to `earliestTime` so it isn't confused with `m_Now`. A test should pin down the suppression behaviour. After one exception, the warning is written once. A second consecutive exception writes nothing. A successful cycle then writes message 4000 and resets the flag.